Two problems in the shop manager need fixing. First, the registration check is backwards about company fields. A required company field such as TaxID is skipped for company accounts and demanded of private persons, so companies are never asked for their tax ID and persons are asked for fields that do not apply to them. Second, rendering a template or a text string can leave the wrong HTTP handler in place when rendering fails. Rendering a text also only works on shop pages, not on other pages.

Right now the missing-registration-fields loop skips a required field when userType is EnumAccountType.Firm and IsFirmField says the field belongs to a company. Its own comment admits this is the reverse of the "person" rule in the address checks. The result is upside down: a company that has a CompanyName but no TaxID gets nothing reported, while a private person is asked for TaxID. The fix is to skip company fields only for EnumAccountType.Customer, and to rewrite the comment so it agrees with the address rule and no longer contradicts it.

The rendering paths have two faults. The template path saves HttpContext.Current.Handler, points it at the page, loads and instantiates the template, renders it, and only then restores the saved handler. The text path does the same around ParseControl. If LoadTemplate gets a missing path, or ParseControl gets broken markup, the exception skips the restore, and the request keeps the wrong handler for the rest of the request. I will put the body in a try and restore the handler in a finally. I am not catching the exception at that level, because the outer error handling already turns a failure into an empty result, and I want to keep that behaviour.

The text path also checks `Handler is Page` but then casts with `as ShopBasePage` and sets IsTextTemplate on the result. On a page that is a Page but not a ShopBasePage, the cast gives null and the method fails. I will change the check to ShopBasePage, so the ShopBasePage branch only runs when the cast will succeed. Other pages then drop to whatever the non-ShopBasePage branch does. That branch still needs a look, but it should give the expected text rather than an error. One more point for tests: Mono compiles a ParseControl text only without line pragmas, so test texts need a Control directive with LinePragmas="false".

The test page needs two new ops. op=handler renders either a template or a text and reports the rendered output together with whether Context.Handler is still the page. op=registration joins the result of GetMissingRegistrationFields. I will also update the page's summary comment to describe both.

The tests should cover the following. A person account and a company account with no tax ID both save, and the ObligedRegistrationEntries tag requires Username and TaxID. The person gets an empty list of missing fields, and the company gets exactly "TaxID". A plain text renders on the non-shop test page. A missing template and an unclosed tag in a text each return an empty render while the page stays the handler.